The application host class is still called IcarusApplication, but the product and the Tortadex.Application namespace it sits in have moved to the Tortadex name. This leaves client controls, such as the site map tree, calling a type whose name no longer matches the rest of the framework. I want every reference in the client code to use the Tortadex-named application class, for design-mode checks and detail-editor lookups alike, so the codebase stays consistent. Behaviour must not change: subscriptions, editor actions and design-time guards should work exactly as they do now.

The site map tree talks to the application host in three ways. It checks IcarusApplication.DesignMode in both its Load handler and OnDispose. It subscribes and unsubscribes uc_SiteMapTree_ItemUpdated on DetailEditors[cDetailDataClassName].ItemUpdated. And it calls Execute with InsertNew and Update from its insert and edit dialogs. None of this logic is wrong. The only thing that needs fixing is the name of the host class, which no longer fits the Tortadex.Application namespace it is referenced from in other places.

This is a straight rename, so in this file I only swap the type name and leave every call and condition alone. I considered a type alias or a thin forwarding class called IcarusApplication so old call sites would keep compiling. That would leave two names for one thing and hide places I missed. A plain rename lets the compiler flag every leftover reference. The one thing I have to protect is the pairing between Load and OnDispose. Both must test the same DesignMode property and index the same DetailEditors entry. If they don't, the control could subscribe in one place and fail to unsubscribe in the other, and the editor registry would keep a disposed control alive. Renaming both together preserves that symmetry.

The same rename has to happen across the rest of the client. That includes the content versions control, whose constructor and Dispose mirror each other the same way, plus the various CloseUp handlers, editor Load and OnLoad methods, and LoadData guards. It also includes one fully qualified use, Tortadex.Application.IcarusApplication. The comment in the HtmlPage editor that mentions the Icarus designer probably deserves a look as well. There is no real runtime behaviour to test here. A successful build with no remaining IcarusApplication references is the main check. Beyond that, opening and disposing the site map tree at runtime should show item updates still arriving and stopping after dispose.